This data-access code is inconsistent in how it cleans up database objects. Most of it disposes commands and adapters with scoped blocks, but the key-allocation routine still uses a hand-written try/finally with a null check for its count command. It also keeps an extra local just to carry the result out of the read block. One method names its adapter after the method instead of following the file's usual prefix style. I want this tidied so the disposal pattern and naming are uniform and the routine is easier to read. Behaviour must not change.

In the key-allocation routine, inside the lock on oKeyLock, the code declares CountCommand and assigns it from oSQL.GetCommand. It runs the COUNT query in a try block and inserts a LastKey row if none exists. A finally block then disposes CountCommand after checking it for null. The insert, update and read commands next to it already use using blocks. The result of the final SELECT is stored in a local called result, and that local is returned after its using block closes. None of this is broken. It is a leftover style that doesn't match the rest of the code and adds noise.

I'll put CountCommand in a using block as well, and drop the explicit try/finally and the null check, because using does the same disposal. I'll return the ExecuteScalar result straight from inside the ReadCommand using block. Returning from within using still disposes the command, and the lock is still released when control leaves the lock block, so the result local is no longer needed. The (int) casts stay the same. I'll shorten System.Data.SqlDbType.BigInt to SqlDbType.BigInt. The file probably imports System.Data already, since DataTable is used unqualified, but I should confirm that it compiles. In GetDataTable I'll rename GetDataTableAdapter to oDataAdapter to follow the "o" prefix used by oDataTable and others.

Nothing outside this file has to change. Tests should pin down behaviour: the first allocation for an Index with no LastKey row inserts one and returns 1, and each later call returns the next increment. GetDataTable should still fill and return the table, and its catch path should still follow SilentFail as before.